Game scripts can throw during a test while the test still passes: the host only records the error, much as the engine would only log it, and nothing checks the record afterwards. Every test should fail if any script threw while it ran. The enemy test fixtures must then be complete enough that bullets hitting enemies and spiders, bats and witches dying run without errors. Otherwise broken wiring or missing references hide behind green tests.

The World constructor clears Host.errors at the start of each test, but no test ever looks at it again. Exceptions raised inside script callbacks during Host.Contact or Run are collected and then ignored. The plan is for the base class to assert, when each test is torn down, that Host.errors is empty. That will expose fixtures that only worked because their failures were swallowed. In this enemy test file there are two such gaps. The bullet built for the enemy hit test has damageToGive set but no particlesBlast. The spider, bat and witch fixtures set particleBlast but never set coin. Going by the field names, the bullet probably spawns particlesBlast when it hits, and a dying enemy probably spawns coin next to its blast. With those fields unset, the spawn likely fails and lands in Host.errors.

I would rather complete the fixtures than add null guards to the game scripts. In the real scenes these references are presumably always wired, so a guard would only hide the next missing reference. The tests never check what the coin looks like. So I can assign the same Blast prefab to both particleBlast and coin, and give the bullet a BulletBlast prefab, which keeps the setup short. The boss tests' shared Bullet() helper needs the same particlesBlast wiring. Those tests also reuse one bullet across several contacts, and that bullet may be gone after its first hit. They should build a fresh Bullet() for each contact instead.

What the tests should pin down stays the same: the enemy still drops to 6 health, and the death sequences still behave as before. On top of that, the teardown check now requires that no script threw anywhere during the test.